The wrapper classes in CppRascal name their copy and conversion parameters `hoge`, a placeholder that tells a reader nothing. In DeinterlaceInfo, both the constructor that takes a native SDEINTERLACE_INFO pointer and the Assign method use it. These names should say what the argument is: a native struct being read, or another instance being copied. Nothing else about the behaviour should change.

DeinterlaceInfo has two members that take a `hoge` argument. The unsafe constructor takes an SDEINTERLACE_INFO pointer and copies type, cast to DeinterlaceType, along with threshold1 and threshold2. Assign takes another DeinterlaceInfo, returns early when it is the same instance, and otherwise copies the three private fields. The name hides the one real difference between them: one reads native memory and the other copies a managed peer. I'll name the pointer `nativeInfo` and the managed argument `info`. The same split applies to the other wrappers: StreamStatus and PlugInInformation use `nativeInfo`, and the Assign methods and implicit bool operators use `info`. That way the whole namespace reads the same. Where a local is derived from the argument, as `isHoge` is in DriveTrayInfo and DriveLockInfo, I'll name it after what it holds.

This is a rename of parameters and locals only. Since C# allows named arguments, I should still check whether any caller passes `hoge:` by name; the constructors and most Assign methods are internal, so their callers would probably be in the same assembly, but the Assign methods on RascalPoint, RascalRect, TuningLevel and PlusVrTitleStringInfo, and the implicit bool operators, are public. I also need to update the XML `<param name>` tags wherever they exist, or the doc comments will go stale. No behaviour changes, so existing tests should pass as they are. The only thing a test should pin down is that Assign still copies both thresholds and the type, and that self-assignment still returns `this`.